The background worker on FrmCreateXml that runs the whole extraction is called TestBg, and its handlers are TestBg_DoWork and TestBg_ProgressChanged. The worker fills the template sheets, saves a timestamped workbook, writes the missing-fields report and ends Excel. The name makes it look like leftover test scaffolding. Anyone reading the form, its designer code or the tests can't tell what the worker does, and may even treat it as safe to delete. Please give the worker and its handlers a name that says they do the extraction. Behaviour must stay exactly the same.

Today the form declares a BackgroundWorker field named TestBg. InitializeComponent creates it, turns on WorkerReportsProgress, and wires DoWork to TestBg_DoWork and ProgressChanged to TestBg_ProgressChanged. button1_Click validates the inputs and then calls TestBg.RunWorkerAsync with the client extract folder and the output folder. TestBg_DoWork then does the real job. It opens the template, fills the sheets, saves a timestamped copy and runs the six mandatory-field checks into one writer. Along the way it reports 10, 20, 45, 65, then 70 through 90, then 100. It also reports 200 with the workbook path when the user chooses to continue to report generation.

This is the main worker of the form, not a test helper. So the name is simply misleading, and the doc comments make it worse: ExcelKiller's summary says it ends "the Excel process started by TestBg_DoWork", and the ProgressChanged comment calls 200 "a hand-off signal from TestBg_DoWork". I want the name to say "extract", matching the Extract menu item, so I'm going with ExtractBg, ExtractBg_DoWork and ExtractBg_ProgressChanged.

I could rename only the field and keep the old handler names. That would break the usual WinForms convention of fieldName_EventName, and the next time the designer generates a handler it would mix the two names. I could also just add a comment explaining TestBg, but that leaves the confusion in every call site. A full, consistent rename is cheap and leaves nothing behind.

The compiler will catch most of the references: the field declarations, the designer wiring, every ReportProgress call and the RunWorkerAsync call. The form's code appears in more than one place, including a designer-style file that declares the field separately and a second DoWork body that reports progress in steps of five per pasted extract. Every one of those has to move together. Otherwise one of them fails to build, or a handler stays wired under the old name. The prose references in the summaries and comments won't be caught by the compiler, so I'll update those by hand. The form's resource file may also hold designer metadata keyed on the component name, such as a tray location. That still needs a look so the designer doesn't show a stale entry.

The real trap is the test. It fetches the worker by reflection with TestSupport.Field(frm, "TestBg"), a plain string. After the rename that lookup would fail at run time, not at build time, so it has to become "ExtractBg". Nothing about behaviour changes: the progress values, the 200 hand-off with UserState carrying the workbook path, the finally block's report of 100, and the InvalidOperationException from a second RunWorkerAsync while busy all stay exactly as they are. I'll also search the project for any remaining "TestBg" text, because reflection or string references would be the only ones left unnoticed.

The existing end-to-end test should pin this down. It shows the form, fills TxtClientExcel and TxtOutputExcelPath, finds the worker under its new name, calls button1_Click, and pumps until the worker is no longer busy, within 120. Then it checks TxtSourcePath. If the handlers were left unwired after the rename, the worker would never do its work and that assertion would fail. So a passing run confirms the field name, the DoWork wiring and the ProgressChanged hand-off all survived together.